The player's grounding flag is a public static field named `JumP`. The name tells a reader nothing about what it tracks, and its odd capitalisation looks like a typo. Other scripts, the tests and the debug scene output read it to mean "is the player touching a wall/ground". Give it a name that says the player is grounded, so that code reading it is self-explanatory. Behaviour must not change.

In `PlayerMovement`, `JumP` is a static bool that starts true. It is set true on entering collision with an object whose parent is tagged "wall", re-asserted true while that contact stays, and cleared on exit. Update reads it to allow a jump only when it holds. So it means "grounded", not "can jump" in any wider sense, and the comments already call it grounding. Renaming it to `Grounded` makes the gate read as what it is. I keep it a public static field and do not wrap it in a property or make it instance state. Making it instance state would be a behaviour and API change that footstep code in `StepPlay` and the tests would have to follow. A plain rename keeps the scope small.

Every reader of the field has to change with it. `StepPlay.PlayWalkSound` checks it before playing footsteps. The game tests assert it false mid-jump and true after landing. The scene's debug line prints it as `grounded=`. The comment in the stay handler that mentions the old name needs updating too. The existing jump test should still pass with only the name changed. It should still show the flag false shortly after jumping, no step sounds while airborne, two landing sounds including FallA, and the flag true again at y 0. I still need to search the project for any other reference to the old name.